DetalleOrdenPagoBO no longer builds against the current column-mapping definitions in Drarara.Base.DefinicionBO.DatabaseTableATR. Its imports and the class-level "Campo" attribute use forms that no longer resolve. It should compile again, matching the other business objects being updated alongside it. "Campo" does not exist in the database, so it must keep being marked in the way the code base uses for columns that are never read or written.

Today the file imports Drarara.Base.DefinicionBO.DatabaseTableATR with a plain namespace directive. DatabaseTableATR is a type, not a namespace, so that directive is wrong. The class-level attribute sets CRUD to DatabaseTableATR.DatabaseColumnAttribute.Defecto, which is probably no longer a valid CRUD value. The CRUD values the sibling objects use (Crear, Buscar, Actualizar, Eliminar, ProximoCodigo) sit directly on DatabaseTableATR. A "using static" on DatabaseTableATR brings them in unqualified. I also need an alias named DatabaseTableATR, because the attribute still writes DatabaseTableATR.ColumnDomain.String. This file does not import Drarara.Base.DefinicionBO, so without the alias that short name would not resolve. I could fully qualify every reference instead, as CotizacionProveedorBO does. The static import plus alias keeps the attribute line close to its present form, so I prefer it.

For the placeholder "Campo" column I use ProximoCodigo, as CotizacionClienteBO, NotaEntregaBO, CuentaIngresoBO and TipoAjusteBO do. TipoAjusteBO documents it as a column that is never read or written, which matches the "esta columna no existe" comment here. The imports of Drarara.Administrativo.ObjetosComunes and Drarara.Base.DefinicionADO look unused, so I drop them; the build will confirm that. The table attribute for saOrdenPagoReng stays as it is. A test should read the attributes on DetalleOrdenPagoBO by reflection and check that the table is still saOrdenPagoReng. It should also check that "Campo" carries ColumnDomain.String with CRUD equal to ProximoCodigo.